The acquisition defaults no longer compile after the switch from the teldeTia interop library to mpNetDispatch. That library names the trigger-mode, arm-mode and data-format enum members differently. The default acquisition setup must build again against the new library, and still start with the intended trigger, arm and data-format behaviour.

The default-initialisation block fills _Acquisition with fixed values. Three of them are enum members that belong to the old interop naming: TriggerMode.netTriggerMode_Manual, ArmMode.netArmMode_Single and DataFormat.netDataFormat_Float. The project now imports mpNetDispatch in place of teldeTia. Related code already uses the new spellings, such as the prefixed TriggersColumns and SetupsColumns names and netChannelUsage.CHANNEL_ACTIVE. So these old members probably no longer exist, and the file fails to build. I don't want numeric casts or a local alias layer, because the rest of the codebase is being moved to the library's own names. The fix is to point each default at the matching member in the new library.

The mapping needs care. I plan to use FREE_RUN, MANUAL_ARM and DATA_SIZE_FLOAT32. FREE_RUN is not an obvious equivalent of "manual", and MANUAL_ARM is not obvious for "single", so I still need to check their meaning and integer values in mpNetDispatch. That matters because stored enums are read back as integers. The sample rate, block sizes, trigger level and the other literal defaults stay as they are. A test should build a default acquisition and assert these three enum fields. It should also check that the values survive a store and reload through the data row.